On the immersive stage, two things are off. Rotating a sprite by a fixed amount does not turn it about its centre the way the rotation handle does, so it ends up at the wrong angle or drifts. Clicking a prop whose art is larger than the prefab's default sprite does nothing unless the click lands near the middle. Both should behave as the user sees them.

The Rotate(float) method on the sprite transformer calls transform.Rotate with GetCenterWorldPos() and the angle. That overload takes an axis and an angle, not a pivot, so the centre position is read as a rotation axis. The result is neither a turn about the centre nor about the z axis. The fix is a RotateAround about GetCenterWorldPos() with Vector3.forward as the axis, which matches what the drag handle does. In the stage test I'll rotate an extra 90 degrees after the drag to 90. I'll assert the local rotation reaches 180 within a degree and that the centre world position stays where it was.

For selection, the asset spawner sets collider.size from spriteRenderer.bounds.size before it assigns the new sprite, so the collider matches the prefab's placeholder art. Moving the sizing to after the sprite assignment lets the click area follow the real art. The comment needs updating to say this. A test should give a prop a 200 by 100 content sprite, click at an offset from its transform, and assert the selector reports a selection. The offset should be inside the new art and probably outside the old collider.